When a package is migrated on a machine whose culture uses a decimal comma (for example German), the stored energy production cost threshold such as "50.5" is misread or ignored. The migrated threshold should come out the same on every machine, whatever the culture.

Today the migration looks up the DicEntry whose key matches StatisticalAnalysisIndicator.EnergyProductionCost and reads its value attribute. It calls double.TryParse with no culture, so the current culture is used. The XML stores numbers in invariant form. Under de-DE, "50.5" does not parse as 50.5: the dot is taken as a group separator or the parse fails, so defaultEnergyCostThreshold silently keeps its default or gets the wrong value. Whole numbers like "50" happen to work, which is probably why the bug has gone unnoticed.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the plain overload uses, so only the culture changes. I'll add the System.Globalization using.

The test should use a fractional value (50.5) and set CurrentCulture to de-DE for the run, restoring it afterwards. It should also keep the empty-entry case that falls back to 100.